Two things in the encoding form need fixing. First, when the operator types an identifier the service does not know, the whole form shuts down: reading and the identifier box are disabled and the connect button is re-enabled. The operator has to reconnect just to correct a typo. Only encoding and locking should switch off, and the box should stay editable. Second, reader replies update the result indicators and log from the reader's own thread. They should be handled on the form's thread so the controls are touched safely. A failed read request should also show red with its cause, not pass silently.

Right now, when `lblTextEPC` shows "Identifiant inexistant" after a lookup, the code calls `SetFormEnable(false)`. That disables reading and `txtBoxIdentifiant` too, and enables `btnConnexionToLecteur`. It is far too broad for a bad identifier. I'll replace that call by turning off only `btnEncoding` and `btnLocking`. The text box stays usable so the identifier can be corrected, and the connection stays as it is. If the request itself fails, the label keeps "...", which is not the rejection text, so the else branch still enables the controls. The existing test currently pins the old behaviour, so I'll rename it and flip its assertions. It should check that the identifier box is enabled and that encoding, locking and connect are not.

`AnalyData` is reached from the reader's receive thread. From there it sets `pctboxResultEncoding` and `pctboxResultReading` colours and writes the log directly. I'll guard the top with `InvokeRequired` and re-enter through `Invoke` using the existing `Reader.AnalyDataCallback`. Then everything downstream, including the tag table, runs on the UI thread. This is better than wrapping each control write separately, which would be easy to miss in one branch. I'm using a blocking `Invoke` rather than `BeginInvoke`, probably to keep replies processed in order. Whether the reader thread can deadlock against a UI thread that waits on it still needs a look.

The HTTP read currently just prints the exception and carries on with a null `etiquette`. I'll paint the reading indicator red, log "Failure, failure cause:" with the message, and return. In the tests, I'll hook `BackColorChanged` on both indicators and record whether `InvokeRequired` was ever true. Then I'll assert it stays false across the read-failure and encode/read sequence.